When a purchase is deactivated, the unlocks it granted are not actually taken away: the next read of the purchased unlocks still shows them. Deactivating a product should remove its unlocks from the saved settings, so the stored state matches the purchase's real status.

DeactivatePurchases reads appSettings.PurchasedUnlocks into currentUnlocks. It removes each unlock that InAppPurchaseUnlockMapping lists for the product id, and may clear IsAboUnlock. It never writes the set back. Other code treats this property as a copy. The referral path in OnStart and the Unlock method of InAppPurchaseService both change the returned collection and then assign it back. Here the removals probably live only in that local copy and are lost, while the IsAboUnlock change is saved. The fix is to assign currentUnlocks back to PurchasedUnlocks once all removals are done, and to update the comment.

One assignment after the loop follows the existing pattern, so I don't want to rework the settings getter. The KeyNotFoundException for an unmapped product id stays as it is. A test should deactivate one product and then read PurchasedUnlocks fresh. It should check that that product's unlocks are gone and that unlocks from other products are still there.